The drag-state flag in the Gesture map-touch handler is named `isTrue`, which says nothing about what it tracks. Anyone reading the single-finger drag or the pinch branch has to follow the comments to learn that it marks whether a drag reference point has been recorded. Please give it a name that explains its role, with no change in behaviour.

Today the boolean `isTrue` carries the single-finger drag state. On the first `TouchPhase.Moved` frame it is false, so the handler only stores `Input.mousePosition` into `touchPos1` and sets the flag. Later Moved frames take the else branch, which probably moves the map. The flag is cleared in the method that resets state on re-enable, when the touch ends in the single-touch branch, and at the start of the multi-touch pinch branch, so a finger left behind starts a fresh drag. The name `isTrue` hides all of this. The comments have to explain it at every site.

I'm renaming the field to `isDragging`, which reads correctly at each check and assignment. A general tidy-up of the file is more than this task needs, so I keep it to the one rename. Because the field is private, every reference is in this class. I still need to search the file for any use outside the hunks I edit, since a missed one breaks the compile. Logic, conditions and comments stay the same. A test should confirm that the first Moved frame still doesn't move the map and that lifting one finger after a pinch doesn't make the map jump.